CleanNationalDialingPrefix has no effect today. A German number written as country code, national dialing prefix and number, such as 49030123, should come back as 4930123 with the prefix dropped. A number without the country code in front should stay unchanged. Callers need to get the cleaned number back.

CleanNationalDialingPrefix takes the phone number by value. It calls Remove and Insert on the string and throws their results away. Strings are immutable, so the method changes nothing, and even if it built a new string the caller would never see it. That is two faults: the discarded results and the by-value parameter. I make the parameter ref and assign each Remove and Insert back to PhoneNumber. Returning the cleaned string would also work, but ref keeps the void shape. Every caller then has to pass ref, and I still need to check each call site.

Cases to watch: when the number starts with the CC but no NDP follows, only the CC is removed and then put back, so the number is unchanged. A number without the CC, such as 030123, skips the branch entirely. A test on cGermany should pin both: 49030123 becomes 4930123, and 030123 stays as it is.